Building a composite date or date-time entity throws if its children hold more than one entity of a needed type, such as two numbers or two times. The handlers should take the first matching child instead of crashing recognition of the whole request.

Today CreateDateTimeEntity and the CreateDateEntity handlers call LINQ `OfType<T>().Single()` on `e.CompositeEntity.Children`. `Single` throws unless exactly one child has that type. Composites are built from neighbouring entities in the request, so a child type can easily repeat, and then the handler throws inside the composite-created event. Children is now an `EntityCollection`, which already has a first-match lookup by type name that ignores case. I want the same first-match behaviour by CLR type, so that `OfType<DateEntity>()` returns one entity directly. That probably needs a generic instance method on the collection or its `GenericCollection` base, which still needs a look.

I change every handler the same way in both recognizer files. Children keep request order, so the first match is the leftmost. If no child of the type exists, the result is probably null and `.Value` would still fail, so that path needs checking too. A test should build a composite with a repeated child type and confirm the entity is created from the first one.